The matrix sensor class carries two live-data listeners. The public override that the base class calls only waits for a LIVE_DATA_REQUEST opcode, with a 3000 ms timeout or 6000 ms during data sync preparation. The fuller streaming implementation, which always resets the listening flags and restores the read timeout to 1000 ms, is private and never reached through the override. Base-class callers should get that streaming behaviour. The time-sync helper and other leftover methods and imports that nothing uses should go, so the communication layer is easier to follow.

Today the public override of ListenForLiveData returns false when CommunicationInstanceMasterToClientData is null. It also returns false when the shared cancel token is already cancelled. Otherwise it waits on WaitForOpcodeOrTimeout for LIVE_DATA_REQUEST, for 6000 ms when CommunicationSessionDataSyncPreparation is set and 3000 ms when it is not. Meanwhile a private ListenForLiveData with the same signature does the real streaming work. It looks up the shared port and cleans up in a finally block. That one is probably in the same partial class, so the base class never dispatches to it. Renaming the private one would keep both paths alive. I would rather delete the opcode-only override and make the streaming method the public override, so there is a single ListenForLiveData and no question about which one runs.

SynchronizeTime awaits SendTimeSyncToAntenna for the right antenna and then the left. Each call honours only CancelOperationTokenSource.Token. It returns true if either antenna succeeds, and false when there is no connection instance, no connected device, or both sends fail. I intend to remove it along with the other dead members: GetSensorProperty, DirectReadStreamFromClients, the empty ListenForAsyncCommunication, SetSessionActive and the record-data listener. I still need to search the whole solution for callers of each one before deleting it, including UI code that may call SynchronizeTime or SetSessionActive. Once those go, usings such as System.Linq, FTD2XX_NET, System.IO.Compression and the IMU namespace can be dropped. GetDeviceProperties becomes virtual so derived sensors can supply their own.

A test should check that ListenForLiveData, called through the base type, runs the streaming path. After a normal exit and after cancellation, the listening flags should be reset and the read timeout back at 1000 ms. The build itself confirms that no removed member still has a caller.